When the customer limit is capped at one (for example a spot for one guest), it can still come out as 1 when the only free groups are larger. No group of that size can then be spawned. The limit should count only free groups that fit within the other caps, so it reports 0 when nothing can fill the space.

Right now CalculateCustomerLimit takes the minimum of the soft limit, the largest suitable chair count, the largest available group, and the caller's cap. GetMaxAvailableCustomerGroup looks at every free group no matter its size. So if all single guests are out but a free group of two exists, the largest free group is 2, the cap of 1 wins, and the result is 1. Nothing can actually spawn into that slot. The fix is to pass the minimum of the other three caps into GetMaxAvailableCustomerGroup, so it only considers groups up to that size and falls back to 0 through DefaultIfEmpty. I'm giving the count parameter a default of int.MaxValue so other callers of GetMaxAvailableCustomerGroup probably keep their current behaviour, though each one still needs a look.

In the scene test, the limit is already 2 without a cap and 1 with a cap of 1. I'll call OnCustomerSpawned for the two single guests, 5 and 8, and assert that CalculateCustomerLimit(1) now returns 0. Then I'll call OnCustomerDestroyed for both, so the checks that follow, such as GetSpawnPeriod, run against the same state as before.